The network diagnostics (ping and trace route to a peer) fail when the server runs off Windows, for example under Mono on Linux. The tools are looked up in the Windows system directory with Windows-only switches, and their output is decoded in the Windows OEM code page. Off Windows, the same diagnostics should run with the same limits and produce readable output, and Windows behaviour should stay unchanged.

Today the method that builds the ProcessStartInfo always points at ping.exe or tracert.exe under Environment.SystemDirectory. It passes the Windows switches: -n 4 -w 1000 for ping, and -h 30 -w 1000 for trace, with -d added for the address-only trace. It also sets both the stdout and stderr encodings from GetOEMCP(). None of that holds on Linux or macOS. There is no such path, the switches mean different things there (ping's -n is numeric output, not a count), and the OEM code page call is a Windows API. I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT, which is the check the rest of this porting work uses. Off Windows I'll call plain "ping" and "traceroute" through PATH, with -c 4 -W 1, and -m 30 -w 1, plus -n for TraceAddresses so it skips name lookup. Those match the existing count, hop limit and one-second timeout. Output is decoded with Encoding.Default there.

I'll keep the -4/-6 family prefix for both. Whether every traceroute build accepts -4/-6 still needs a look. Evaluating GetOEMCP only on Windows matters, because it must not be reached elsewhere. A test should pin the exact file names and argument strings per platform and kind, and check that the Windows output matches the current one exactly.